Several server-communication signatures return tuples, and those tuples are either unnamed or named differently from one implementation to the next. One example is the proxy's abstract ping, which returns a bare four-string/date tuple. Callers cannot tell what each element means. The element names should be meaningful and the same everywhere, so the code is readable and call sites do not break.

The abstract InternalPing on the proxy base currently returns a ValueTuple<string, string, string, DateTimeOffset>. Callers have to use Item1 through Item4 and guess which string is the id, which is the version and which is the guid. I am declaring it as (string Id, string Version, string Guid, DateTimeOffset Time). The types and their order stay the same, so every override remains compatible at the type level. Tuple element names do not affect override matching in the usual sense, but the compiler rejects an override whose names differ from the base. Each concrete InternalPing therefore probably needs its return signature updated to the same names. I still need to check that their returned values actually follow the id, version, guid, time order.

This belongs to a wider cleanup. GetPublicCerts, RequestPrintApiKey, CreateSlaveCertificate and CreateChildCertificate are getting the same names in the interface and in every implementation, along with the removal of unused usings. Tests do not need to change behaviour. They should access the ping result through the named elements, so that the element order is checked against what the remote side sends.